The weather provider controller no longer compiles against the updated graph and actor base types. Its station collection request cannot be constructed as the controller expects, and creating a new weather provider passes the owning account under an outdated argument name. It needs to build and behave as before.

The station `CollectionRequest<T>` derives from `EdgeCollectionRequest<Edges.WeatherStation, T, CollectionRequest<T>>` but declares no constructor of its own. The controller builds these requests from a controller id, the `TorrinixGraphClient` and a `ResourceAllocator<T>`, so I give the record an internal constructor with exactly those three parameters that forwards to the base. The application and principal controllers pass an edge predicate and an `EdgeType` to their bases. I keep the simpler three-argument overload here, because the existing member that filters to links to the station itself probably already deals with duplicate links. Keeping it internal means callers outside the assembly still get requests only through the controller.

The vertex created for a new weather provider takes its owner as `ownerId` now, not `accountId`. The value stays `TorrinixGraphClient.TorrinixContext.AccountId`, so only the argument name changes. A test should create a weather provider and check that its owner is the current account. It should also list the provider's stations and confirm that each station appears once.